The 3-D Secure WebView client hands every URL it sees to the view model's redirect command, subresource requests included. It also does this off the UI thread, through ShouldInterceptRequest. The command should only receive the URLs of real page navigations. Images and scripts fetched on a page should not reach the redirect handling.

Right now Web3DsViewClient calls HandleUrl from both ShouldInterceptRequest overrides. The IWebResourceRequest overload forwards every request's Url. The string overload forwards the url when Build.VERSION.SdkInt is below Lollipop. ShouldInterceptRequest fires for every resource and runs off the UI thread, so the redirect command receives stylesheet, image and script URLs, not just the pages the WebView navigates to. It can also be invoked from a background thread.

I'm removing the HandleUrl calls from both ShouldInterceptRequest overloads and keeping only the base call, so nothing is intercepted. Navigations still reach HandleUrl through whatever navigation callbacks the class already overrides. I should check that those callbacks also cover the pre-Lollipop path now that the string overload no longer forwards anything. I'll update the class and method summaries so they say only navigation URLs go to the command. A test should load a page that has subresources and confirm that the command sees only the navigation URLs, each one passed on.